The closing-of-evaluations form (frmCierreEvaluaciones) still sits in the old Lornezo namespace and still uses the Lornezo engine, business and application types. The rest of the RH screens are moving to Expertis, so this form needs to join them. It should live in the Expertis RH namespace, build on the Expertis form base and message service, and keep behaving exactly as it does now.

Today the form already imports Cyrinex.Expertis.Application.ERP.RH. Even so, it declares itself in Global.Cyrinex.Lornezo.Application.ERP.RH and inherits Cyrinex.Lornezo.Engine.UI.FormBase. When the closing date text is empty, it reports the missing date through LornezoApp.GenerateMessage. It also pulls in several Lornezo imports: CommonClasses, BusinessEnum, General.Reglas, General, RH.RHGeneral and Oficio. The form's code does not appear to need these. I'm doing the same move as on frmCopiaPlantilla. I switch the namespace and the base class to Expertis, keep only the Engine.UI, Engine.Global and Engine.BE imports under Expertis, and call ExpertisApp.GenerateMessage with the same text, buttons and icon.

I could map every old import one-for-one, but that would carry over imports the form does not use. I'd rather drop them and let the compiler point out anything I actually need. I still need to check the rest of the partial class, including the designer file, so both halves declare the same namespace. Callers that reference the form by its Lornezo namespace also need a look. The validation itself stays as it is: it still checks Len(cbxFechaCierre.Text) = 0, not Value. A test should confirm three things. An empty date text shows the message and returns False. A filled date returns True. The form resolves in the Expertis RH namespace.